XsRestriction still exposes public ShouldSerializeMinLength and ShouldSerializeMaxLength methods, though the lengths are written only through the minLength and maxLength elements. They suggest a second serialization path and clutter the public surface. Remove this leftover, keeping the XML output exactly the same.

MinLength and MaxLength are nullable ints. The doc comment says they are serialized through the value-attribute elements: MinLengthElement and its max counterpart return null when the length has no value, so nothing is written, and they parse the value back with int.TryParse in the invariant culture. The two ShouldSerialize methods follow the XmlSerializer naming pattern for the raw properties. Those properties are probably marked to be ignored, which I still need to confirm, so the methods have no effect on the output. Their only result is to mislead a reader, and any serializer that also honours this naming pattern, into treating the raw ints as serialized members.

I could instead move them onto the element properties. But null-returning element properties are already skipped, so that would only add noise. Removing both is the simplest fix. I need to check that no code calls them directly. A test should round-trip a restriction with both lengths set, one set, and neither set. It should confirm the missing ones produce no element and the values read back unchanged.